When sources come in from another tree, titles that differ only in case, punctuation or spacing do not match. "Parish Book, Vol. 2" and "parish book vol 2" are treated as different sources, so duplicates slip through. Such near-identical text should be recognised as the same.

SourceDuplicates currently compares text through Clean, which only trims whitespace and turns blank text into null. So " Smith " equals "Smith", but a difference in case, commas or full stops still counts as a mismatch. With source files now travelling between trees, the same book typed slightly differently in each tree will probably be common. I want a looser key alongside Clean, not in place of it, because Clean's exact-after-trim meaning may be relied on elsewhere.

Key maps every character that is not a letter or digit to a space and lowercases the rest with ToLowerInvariant. It then splits on spaces, dropping empties, and joins with single spaces. Null or blank input gives "", not null, so callers can compare keys directly. Letters outside ASCII, such as "ø", still count as letters. I make it internal so the duplicate matching and its tests can use it. Tests should check the doc-comment example, doubled and leading punctuation, and that null gives "". The callers that match titles still need a look to switch them to this key.